This file no longer builds because it still names the orientation `MappingOrientation.Default`, which the enum probably no longer has. The build needs to pass again without changing behaviour. Surfaces mapped with the face-aligned orientation should still get the identity frame and not a computed one.

Right now `_frame` becomes `MappingFrame.Identity` when `s.Orientation` is `MappingOrientation.Default`, or when `Mode` is Cylindrical or OnModel. Any other case calls `ComputeFrame(s.Orientation)`, which has to run after the extents and `MapInternal` are set. The orientation enum has probably been reworked so that the face-U-aligned value is now named `FaceU`. Other files are also catching up on renames, such as `EyeOff`, the `Distortion` tuple field names and the array-based `GeoExpression.Compile`/`Eval`. So this reference is stale.

I'll point the check at `FaceU` instead of putting a `Default` alias back into the enum. An alias would hide which orientation is meant, and the rest of the code is already moving to the new names. The one risk is that `FaceU` might not mean exactly what `Default` meant. I still need to confirm that it is the orientation where the internal plane is already the face's own UV, so that skipping `ComputeFrame` stays correct. A test should check three things. With `FaceU` the frame is Identity. Cylindrical and OnModel give Identity for any orientation. Every other orientation goes through `ComputeFrame`.